The closed-loop check on a curve list accepts chains it should reject. When the scan reaches the last curve early, from a curve before the second-to-last, the chain still passes even though the curves in between were skipped. A full loop also passes without the last curve's end meeting the first curve's start. The check should accept only truly closed, ordered loops.

The method walks `m_srcCurves` with index `i`, advancing through neighbours. When it meets the last curve as a neighbour, it breaks out. Afterwards it checks joins only when `i == m_srcCurves.Count - 2`, and otherwise returns true unconditionally. So a chain that jumps to the last curve early skips the curves in between and is still accepted. In the full-chain case, the second check compares `m_srcCurves[1]` start to `m_srcCurves[0]` end. The walk has probably already covered that join. The closing join, the last curve's end back to the first curve's start, is never checked.

I'll make the closing check compare `Last().GetEndPoint(1)` against `m_srcCurves[0].GetEndPoint(0)` with the same 1e-9 tolerance. I'll return `i == m_srcCurves.Count - 2` instead of true, so an early break fails. I'll also reword the comments. Tests should cover these cases: a proper closed loop passes; a loop with a gap between last and first fails; and a list where an early curve touches the last one, skipping the middle, fails. Callers that relied on the loose acceptance still need a look.